The event-handler delegate types shared between the projects are defined in the wrong place. The designer code for the contact-address controls `kcFIZ` and `kcUR` currently looks up `UserDataChangedEventHandler` through `kiCommonType`, while other forms reach into `aldeLia` for `ValidChangeEventHandle`. These delegates need to live where the controls that use them are declared, so the forms build and stay consistent.

Right now this designer file wires `kcFIZ.DataChangedEvent` and `kcUR.DataChangedEvent` to `kcFIZ_DataChangedEvent` by creating a `kiCommonType.UserDataChangedEventHandler`. A form in `velriTo` does the reverse and hooks `tbEnd.ValidChange` through `aldeLia.ValidChangeEventHandle`. The delegates seem to sit in the namespace opposite to the one their consumers expect. As I see it, `UserDataChangedEventHandler` belongs with `aldeLia`, so I can write it without a qualifier here, and `ValidChangeEventHandle` belongs in `kiCommonType`. I could keep the fully qualified names and only change the namespace part. Writing the bare name fits better because the file is already inside `namespace aldeLia`. That only holds if the delegate really ends up in `aldeLia`, or in a namespace this file already imports, which I still need to check.

The edits here are small. Both the `kcFIZ` and `kcUR` hookups must change together, because both create a `kiCommonType.UserDataChangedEventHandler`. The matching declarations move to their new places in files not covered here, and the `velriTo` reference is updated to match. I also need to search for any other place that still uses `kiCommonType.UserDataChangedEventHandler` or `aldeLia.ValidChangeEventHandle`. The designer might regenerate these lines, so after that I should confirm it writes the same names. A check is simply that the solution builds and that changing the contact address still raises `kcFIZ_DataChangedEvent` for both controls.